The header-building code for the recognition (LPR) export stores the result of loading generic field titles in a variable called result2. That name says nothing about what it holds and sits awkwardly beside the string also named result. It should have a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

This method asks RecognitionAgent.LoadGenericFieldTitles(10) for the titles of the generic data fields. If the returned Result is not Error.OK, it returns string.Empty. Otherwise it loops over ReturnValue and appends each Title to the string result. The MethodResult is held in result2, and next to result that name invites confusion about which is which. The variable holds the field titles, so fieldTitles is the obvious name, and it reads naturally against the loop variable fieldTitle. Similar renames of generic locals such as list, flag and text are going into other controls at the same time, so this fits that cleanup.

Nothing else changes: the error check, the early return, the argument 10 and the loop body stay as they are. The variable is local, so only its declaration, the Result check and the foreach source need updating. The compiler catches any use I miss. The existing export header tests, or a quick comparison of output before and after, should show identical strings.